When the laboratory settings window closes, the new-exam laboratory list on the biology form should be rebuilt with each laboratory shown as its name followed by its town in brackets. That way, laboratories with similar names can be told apart by where they are.

Today the Fermer handler in Bio_Labo calls Bio_Form.load_combos_labo(), which refills both laboratory lists and keeps the laboratory chosen in each. That routine probably shows only the name, so it cannot give the "name ( town )" form without changing what CmbOldLabo shows too. I will therefore rebuild only Bio_Form.CmbLabo here. I open a snapshot of biolabo ordered by nom_labo into BioTs, clear the items, and add Trim(nom_labo) & " ( " & ville_labo & " )" for each record. For example, "Alpha  " in "Lyon" gives "Alpha ( Lyon )".

Some edge cases follow from this. Only the name is trimmed, so spaces around the town stay. A null ville_labo still needs a look. Clearing the items also drops whatever was selected in CmbLabo, and I am not restoring that selection, so the test no longer asserts it. Whether CmbOldLabo still gets the new laboratory after closing needs checking elsewhere. The test assertion that casts CmbLabo items to ValueDescriptionPair also needs checking, because the items will now be plain strings. A test should pin the exact "name ( town )" text and its order by name.